The miscellaneous settings model view is only a bare stub today. It exposes the UDC (self-updating clock) entry but gives the view nothing to bind to. It has no reset and does not list the parameter names it owns. Its default is "0", which the pages that read it would take as "on". The Misc tab should edit the clock as text, reset it to off, and report its config parameter.

Right now MiscModelView only creates the UDC entry with a default of "0", exposes it as SelfUpdatingClock, and sets the static Instance. Its constructor takes a bool that it passes on to the base class. The intercom and service button pages read the clock through Instance and treat an empty value as off and anything else as on. So a default of "0" would mean "on" to them, which is wrong for a fresh configuration. The new MiscView binds a TextBox to "SelfUpdatingClockValue", and that property does not exist yet. I'll add it as a string wrapper that goes through SetStringProperty so change notification fires. It turns null into "" and trims whitespace, so a value of only spaces doesn't count as on.

ResetToDefaultData sets that property to "". That keeps reset going through the same notifying path instead of writing the entry directly. CreateData passes "" as the default, plus an extra "" argument; the exact meaning of that overload still needs a look. GetConfigParameterNames returns just the UDC name. The constructor drops the bool and calls base(modelData). Every caller that passes the extra argument, including wherever MiscView creates this model view, has to change to match, probably in the device configuration setup as well. A test should pin down four things: a new model view has an empty value, setting " 5 " stores "5", setting null stores "", and reset clears a non-empty value. It should also check that Instance points to the most recently built model view.